Several test suites each carry their own copy of the localization-lookup helper and the "current message box text" helper, under different names, and many tests inline the localization lookup. I want one shared pair of helpers that every suite uses, so message-box and localized-text assertions read the same everywhere.

This Match test base has its own helpers. `Box` returns `Text(Gui.TopDialog, "_description")` when the top dialog is a `GenericMessageBoxScreen` and null otherwise. `L` resolves `LocalizationData` and calls `Get`. The Garage and Chests bases define `MessageBox()` and `Loc` with the same meaning, reading the description through `Part<Text>`. A settings test has a private `L`, and other tests inline `Resolve<LocalizationData>().Get(...)`. The duplication exists because nothing common provided these helpers.

I'll put a static `Loc` and a static `MessageBox()` in the shared test base next to `Resolve`. I'm keeping those names because two suites already use them, which means less churn. `MessageBox()` keeps the null result when no message box is on top. Garage's version was an instance method, so a static one still works for its callers.

Then I remove the per-suite copies and the `using LordaraLib.Localization` lines that are no longer needed. Match tests that call `Box` or `L` probably need switching to the shared helpers. Menu tests still use `Box`, so I need to check where that resolves once this one goes. The existing assertions on message-box and localized text are what pin the behaviour down.